Across the commercial sales code, quantity values from sale documents, carts and product rows are passed through redundant conversions before being stored on the sale line. This adds noise and misleads readers. The quantity should be assigned directly, with identical behaviour.

When this method fills linhaVenda, it wraps doc.QUANTIDADE in Convert.ToDecimal before assigning it to Quantidade. That field then feeds the stock arithmetic alongside Quantidade_atualizada. The DTO field is probably already a decimal, so the call returns the same value and only suggests that a parse might happen. I plan a plain assignment. The compiler confirms the types match: if QUANTIDADE were a string or a nullable type, the build would fail rather than change behaviour silently. I prefer this to keeping the call for defensive reasons, because it has nothing to defend against.

The same pattern appears in the other sales, cart, copy and reservation paths, and I fix them all together. Similar redundant casts, such as (DataTable) on retDadosTabela and Convert.ToInt32 on DateTime.Now.Year, go too. One nearby comment says Convert.ToDecimal throws on an unparseable quantity and the catch turns that into false. Without the call, that comment becomes stale and needs a look. A test should pin fractional quantities through the stock update unchanged.